The typed getters in GetNullOrData (GetDecimal, GetInt16, GetInt32, GetDateTime) return plain value types. A database NULL therefore probably comes back as an ordinary value and looks the same as a real zero or date. They should report NULL as a missing value, so fields that are allowed to be empty keep that meaning. Every caller across the project still has to build, and callers that need a real value should keep working as they do now.

Today these getters hand back non-nullable types. In this file, InfoBlobRadek's os_cislo, pouziti and the local id take their results directly with no conversion. cislo_pom, datum_od, datum_do and komprese are filled the same way. Once the getters return nullable types (decimal?, short?, int?, DateTime?), every assignment into a non-nullable target stops compiling. Assignments into targets that are already nullable keep compiling. I need to check which InfoBlobRadek members are nullable. Going by the plan, cislo_pom, the dates and komprese can take the nullable result unchanged, while os_cislo, pouziti and id need an explicit cast.

I could have used the overloads that take a default value, the way some report code already calls GetInt16(rdr, 1, -1). For key columns such as id, os_cislo and pouziti, though, a substituted default would hide bad data again. An explicit cast keeps the old strict meaning and fails loudly. A NULL there now throws InvalidOperationException instead of quietly yielding some value. In the reports, id_podniku read through GetInt16 goes into an int variable, so that cast targets int, not short. The same sweep has to cover every caller project-wide: Premie, the Sestavy reports, and others I still need to find by building.

A test should read a row where cislo_pom or datum_do is NULL and confirm that the InfoBlobRadek field ends up null. It should also confirm that a NULL in os_cislo or id raises an error instead of producing 0.